In XGUIOnGUI's 3D layout code, the full-screen rectangle is held in a local named `rr`. The name says nothing about what it holds, so the percent scaling and anchor layout are hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method takes the rect from `settings3D.position`. It builds a rectangle at 0,0 with `Screen.width` and `Screen.height` and stores it in `rr`. When percent mode is on, it uses that rectangle's width and height times 0.01 to scale x, y, width and height. It then passes the same rectangle to `CalculateXGUILayouts` along with `layoutAnchor`. Nothing is wrong with what it computes. The problem is only that `rr` hides the fact that this is the screen bounds. I'm renaming it `screenRect` because that says what it is, and I'm keeping it as one local rather than reading `Screen.width` and `Screen.height` inline, so both uses share one value.

This is a pure rename, so I have to update every use within the method: the two percent factors `tx` and `ty`, and the layout call. The clamp to a minimum size of 1 and the rest of the logic stay as they are. The other scripts are getting similar cleanups of terse names. There is no new behaviour to test. A quick check that 3D GUI placement in percent mode and with each anchor matches the old results is enough.